When a custom-scheme request names a page that is not among the embedded resources, the resource handler throws on a null response body. It should instead answer with an empty 404 response, so that a bad or mistyped URL does not crash the browser request.

Today the handler takes `responseData` as given. `GetResponseHeaders` always sets status 200 and reads `responseData.Length` to fill `responseLength`, and `ReadResponse` compares `pos` against `responseData.Length`. So when no embedded page matches the requested name, `responseData` is probably left null, and the first dereference throws before any response reaches CEF. I could guard this earlier, where the request is processed, for example by refusing the request. But answering with an explicit 404 and a zero length is simpler, and it stays inside the existing response flow.

So in `GetResponseHeaders` I set the status to 404 when `responseData` is null and 200 otherwise. The length becomes 0 in the null case. In `ReadResponse` I add a null check beside the existing `bytesToRead == 0` and end-of-data checks, so it reports zero bytes read and returns false. The MIME type and Cache-Control header stay as they are. The status text also stays "OK, hello from handler!", which reads oddly next to a 404, but I am leaving it alone here. A test should request an unknown name and expect a 404 with an empty body and no exception. It should also confirm that a known page still returns 200 with its full content.